The part search interface only lets callers create or edit a part choice list by vault, item and revision GUIDs. Callers holding manufacturer links in memory need to open the manufacturer links dialog over them and get the edited links back, or the originals if it is cancelled.

Right now the interface exposes only CreateOrEditPclAsync. It works from vault, item and revision GUIDs and returns just a bool saying whether the list changed. That does not fit a caller that already has a collection of PartChoiceModel links and wants them back after editing. I will add a synchronous dialog method that takes an IReadOnlyCollection of PartChoiceModel. Like the existing method, it takes an optional componentParameters dictionary that defaults to null. It returns an EditManufacturerLinksDialogModel, so the caller gets the links directly rather than a flag.

Every implementation of this interface, including any test doubles, probably needs the new member. Tests should pin down three things. An accepted dialog returns the edited links. A cancelled dialog returns the links that were passed in. Omitting componentParameters still works.